The connected-system data provider is only half done. Updating a system, deleting one, listing systems by a filter and counting systems with a given code all throw NotImplementedException, so the management screens that edit or remove systems fail. The category side also needs to list systems with a condition and to read system rows the same way this provider does. Editing should save every editable field of a system. Deleting a system should also clear every record that still points at it: grants, per-user allowances and refusals, auth info and category links. Otherwise orphaned access data is left behind.

Today only GetAll and GetById do real work. GetAll runs its own SELECT over ConnectedSystem, ordered by OrderIndex then SystemCode. Update, DeleteConnectedSystemBySystemCode, GetConnectedSystemList and GetCount all throw NotImplementedException. The row mapper Map is private static, so no other provider can reuse it. The category provider needs it to read systems joined through SystemCategoryRel, and it also needs GetConnectedSystemList to find systems that are in no category.

GetConnectedSystemList takes a condition fragment. If it is null or empty I add no WHERE; otherwise I prefix it with " WHERE ". I keep the same ORDER BY as GetAll and make GetAll call GetConnectedSystemList with an empty string, so the query and its ordering live in one place. I make Map internal rather than copying the column mapping into the category provider, because a copy would drift the first time a column is added. Update sets every editable column, keyed on SystemCode. The code itself is the key, so it is not changed there. GetCount is a COUNT(*) on SystemCode, converted with Convert.ToInt32 because the scalar comes back as an object.

Delete is the part with edge cases. A system is referenced from OrganizationConnectedSystem, PositionConnectedSystem, GroupConnectedSystem, UserConnectedSystem, AuthInfo and SystemCategoryRel. I send all the dependent deletes and then the ConnectedSystem delete as one batch, so the parent row goes last. UserConnectedSystem holds both allowances (Enabled 1) and refusals (Enabled 0), and both kinds go. A leftover refusal would otherwise come back into effect if the same code were reused later. Categories themselves stay; only their links to the system are removed. Whether any other table references SystemCode probably still needs a look.

Tests should pin down several things. GetAll and GetConnectedSystemList("") return the same rows in the same order. A where fragment filters as expected. Update persists each field. After a delete, GetCount returns 0 for that code, and none of the six related tables has rows for it. Category rows still exist after the delete. The category provider's root-system and by-category lists should map fields the same way GetById does.